When a delivery is ready, a player can choose to watch a video ad for the super gem reward. That path has no test. After the video the player should get the configured super gem amount and the ad-completed event should be logged. The delivery wait timer should also go away.

Today the gem tests cover other reward flows, but nothing checks the delivery choice where the player watches an ad for super gems. That path spans the delivery manager, the ad callback, player data and analytics, so a regression could go unnoticed. I am adding a scenario: start the main game and wait long enough for a delivery to be offered. Then click DDDeliveryManager.OnRewardSuperGemAfterAdsButtonClicked and wait briefly so the ad completion can resolve.

The test should pin down three things. DDPlayerData.TotalSuperGem should equal DDGameManager.Instance.DeliverySuperGemRewardAfterAds, read from config rather than hardcoded, and it must equal it exactly, not just be at least that much. The analytics hits should include the Ad_Special_Completed event. The delivery receive-time text should be gone from the shown UI. The 12-second wait depends on the delivery timing, which I probably need to check in the game manager settings.